After generating a verification code with CreateVerifyCode, getCurrCode does not give that code back, so callers have to hold on to the returned string themselves to check a user's answer later. getCurrCode should return the code from the most recent CreateVerifyCode call, and null before any code has been made. The class comments should say so.

CreateVerifyCode(int codeLen) builds checkCode one character at a time from a cryptographic generator and returns it, but it never stores the result. getCurrCode, documented only as "获取当前验证码", probably returns the currCode field, which nothing in CreateVerifyCode assigns. So it reports nothing tied to the last generated code. The smallest fix is to assign currCode = checkCode just before the return. I am not adding a new accessor or changing the return type, because callers already know getCurrCode. The parameterless CreateVerifyCode() probably delegates to the int overload, so it would record the code too, but I still need to confirm that.

For edge cases, a codeLen of 0 or less gives an empty string, so currCode becomes "" rather than staying null. Each later call overwrites the stored code. Before the first call the value stays null. I will update the file header, the CreateVerifyCode summary and the getCurrCode summary to describe this behaviour. A test should check that getCurrCode is null on a new instance, equals the string from CreateVerifyCode(n) after one call, and follows the newest value after a second call.